Each test class in the "passport" collection (PlatformTests, SessionTests, TransientAndHomeByMeTests) repeats the same two fields and constructor just to get at the shared passport fixture and its login manager. Remove that duplication so new passport test classes get this setup without copying it.

Today every class in the "passport" collection declares a readonly PassportFixture passport and a readonly zenteVia.LoginManager manager, and its constructor copies the fixture and fixture.Manager into them. The body is identical in PlatformTests, SessionTests and TransientAndHomeByMeTests. I could leave it, or expose the manager only through the fixture and have tests write passport.Manager. But the test bodies already use both names, so the cheaper move is to lift the pair into an abstract base class. The base exposes the same two names as protected fields and takes the fixture in its constructor. Each test class then just chains its constructor to base(fixture), and no test body has to change.

xUnit still injects the fixture through the derived class's public constructor. The [Collection("passport")] attribute stays on each derived class, so collection membership is unchanged. The fields keep their names, so bodies that use passport or manager keep compiling. It is probably worth checking that no other class in the collection still carries its own copies of these fields. Nothing behavioural changes. The existing tests passing unmodified is the check.